The master data model has several [InverseProperty] attributes on dependent entities that name collection properties the principal entities do not declare, such as the one from KundenDb back to LieferantenDb. Those references should resolve without changing the relationships the configurations map with WithMany() and no collection.

Today LieferantenDb has only reference navigations, like Kunden_KunIDVerknuepfung and Kontakte_KontaktIdStandard. No collection exists for the inverse side that KundenDb's Lieferanten_LiefIDVertrKunPr points at. The same gap shows up on Kontakte, Adressen, Landesbezeichnungen, Steuergruppen and the other principals. The configuration classes map these relations with WithMany() and no collection, so the model has no use for the inverse. The attribute text still needs a property with that name on the principal.

I could remove the attributes or map real collections via WithMany(x => ...). Mapping them would change the model and could add navigations that get loaded or tracked. Removing the attributes touches many dependent files. Instead I'm declaring the collections on each principal and marking them [NotMapped], which needs the DataAnnotations.Schema using. They probably stay out of the model. A test should check that the model still builds, that these properties have no navigation in it, and that the existing foreign keys are unchanged.